The ErsetzenAb string extension names its receiver parameter String, which shadows the System.String type name and reads confusingly next to calls like String.Remove. Rename it to match the theString convention used by the neighbouring extensions, with no change in behaviour.

ErsetzenAb takes its extension receiver as a parameter literally called String. Inside the method, String.Length, String.Substring, String.Remove and String.Insert all refer to the instance, while string.IsNullOrEmpty refers to the type. That only works because of the lowercase alias, and a reader can easily mistake the instance calls for static ones. The surrounding helpers, such as KuerzeAuf and the TrimStart-based one just above, already call their receiver theString, so renaming to theString makes the file consistent and removes the ambiguity.

This is purely a rename, and every use inside the method body has to follow it. The guard conditions and the overwrite-in-place logic stay as they are, including the early return when the replacement does not fit after index and the existing throw when neueZeichenkette is null. Callers only pass arguments by name if they used "String:", which is unlikely for an extension receiver, but a quick search for that would be wise. A call where "ABCDE" with index 1 and "xy" gives "AxyDE" should still give that result.